The view model behind the detail-collecting screens keeps two shared fields whose names say nothing about what they hold. One caches the records the user has ticked across pages, keyed by primary key; the other is a shared list of SQL statements, or sometimes entity names, to be run or deleted. Anyone reading the selection, paging or delete code has to trace each use to learn what these fields mean. They should have names that state their purpose, with no change in behaviour.

Today the ticked-record cache is a field called buqbKIP0nl. When loading succeeds it is cleared and refilled, keyed by the value of each item's first primary key column. When loading fails it is simply cleared. Paging code re-ticks records whose key is already in it, and SaveCheckedData walks it. The second field, JL4bmTTe8b, is cleared and then filled with statements for VgabotJ25E.ExcuteSql. In the delete path here it collects EntityName values for DeleteDataListEntityName instead. Neither name tells a reader any of this, and the reason for the odd names is unclear.

I will rename them to checkedRows and noSortStatements. The view model is split over several files, and all of them use these fields, so every reference in every part has to change at once. The declarations also need a look, wherever they live, or the build breaks. The name noSortStatements fits the SQL use. The delete path here also reuses the list to hold entity names, which the name describes less well. I will keep that reuse for now rather than add a second list, since splitting it would change state that other methods may rely on. VgabotJ25E is just as unclear, but I leave it for a separate step to keep this one purely about the two collections.

This is only a rename, so a test should pin down that behaviour stays the same. Ticked records should still be re-ticked after a page change. A duplicate key should still throw from Add and end up in the existing catch. When no entity names are collected, no delete call should be made.